The scripts are full of redundant qualifiers that add noise without changing what they do. In TireShop these are explicit `this.` prefixes on `GetComponent` and `transform`. Across the project there are also chained `.gameObject`/`.transform` hops, fully qualified type names and stray parentheses. These should be tidied so the code reads cleanly, with gameplay behaviour exactly as before.

In TireShop, the trigger handler for "TirePoint" zeroes the Rigidbody velocity through `this.gameObject.GetComponent<Rigidbody>()`. The `position` coroutine then copies `CarPos`'s position and rotation via `this.transform`. Inside a MonoBehaviour, `GetComponent` and `transform` already act on this object, so the `this.` and `.gameObject` hops are pure noise. I drop them and leave everything else alone: the `Controls`/`TireShop1` toggles, the `WaitForSeconds(0f)` yield and `tirepoint.SetActive(false)`.

The same cleanup runs through the other scripts. `transform.gameObject.SetActive` becomes `gameObject.SetActive`. `transform.GetComponent` becomes `GetComponent`. `UnityEngine.UI.Text` becomes `Text`, which relies on a `using UnityEngine.UI` that the `SceneManager`/`EventSystem` usages do not imply is present, so I'll confirm it compiles. `.gameObject` on arrays and fields that are probably already GameObjects gets dropped, along with extra parentheses and a temp lerp variable. Nothing should change at runtime. The check is that the project compiles and that the tire shop still stops the car and snaps it to `CarPos`.